The Playout host has its own media runtime check for the bundled ffmpeg and ffprobe. It works separately from the shared infrastructure verifier, reports failures in its own shape and applies its startup time budget its own way. The host should verify the runtime directory through the one shared verifier. A runtime that fails verification or runs past the startup budget should still leave the host in its diagnosable state with a catalogued code. The host tests' fake runtime must produce a manifest that the shared verifier accepts.

Today `HostCoordinator` calls the static `MediaRuntimeVerifier.VerifyAsync` with the runtime directory and `StartupSequence.MediaRuntimeBudget`. It reads `Verified`, `Code`, `Detail`, `FfmpegPath` and `FfprobePath` from the result. I am switching the coordinator to the infrastructure's bundled verifier, which returns a runtime descriptor with `Ffmpeg.ExecutablePath` and `Ffprobe.ExecutablePath`, or else an error code and message. That verifier takes no budget argument, so I enforce the budget with a linked token and `CancelAfter`. A cancellation that the host's own token did not cause becomes a "runtime.verify.timeout" failure. I still need to check that this code exists in `PlayoutCodeText.Catalog`, because the fallback message indexes it when the error message is null.

In this test file, `CreateRuntime` writes a manifest from Debian's installed tools. It records the whole first line of `-version` output as the version, and it has a `tamperHash` hook. The shared verifier probably compares the manifest version with the version token alone, so I record `line.Split(' ')[2]`, the third space-separated word of a line like "ffmpeg version X …". That index assumes Debian's output format and fails if the line is shorter.

The test `The_runtime_verifies_only_against_its_manifest` exercises the old host-side verifier. Once the host stops using that verifier, the test no longer covers anything the host runs. I remove it along with the `tamperHash` parameter, which only that test used. The cases it pinned down were a good runtime verifying with version "debian", a missing manifest, and a hash mismatch. Those should live in the shared verifier's own tests, and I need to confirm they are there. The other tests here still use `CreateRuntime`, and with the version-token change they should keep passing against the real host startup path.